Three preset-handling problems need fixing. First, when a preset file is loaded, a current preset of 1 is not pushed to the device, even though 1 is a valid preset. This is the value a new device exports. Second, after "load all" sends preset 1 to the device, the app still shows the old current preset, so the wrong preset label stays highlighted. Third, answering No to the overwrite question on a single load still changes the pages' model. It should leave both the app and the device untouched.

In the load-all path, the code only downloads the file's current preset when `_fac.CurrentPreset > 1 && _fac.CurrentPreset < 32`. That excludes preset 1, which is exactly what a freshly exported file carries, so its current state never reaches the MCU. Preset 0 appears to be handled separately, so the lower bound should be `>= 1`. The upper bound stays below 32. Separately, the "recall/load preset 1" routine sends a ProPresetLoad with LoadNo = 1 but never updates `dev.CurrentPreset`. The UI therefore keeps marking whatever was recalled before, for example preset 3. I'll set `dev.CurrentPreset = 1` when the frame is built, so a page refresh greys out the other labels.

In the single-file load, `AppCommon.TbCurrPreset(dev, _fac.Presets[0])` runs before the M0005 question. By the time the user answers No, the model is already overwritten, even though nothing is sent. I'll move the question ahead of TbCurrPreset, keeping it only for the online case. Offline loads still apply silently. Tests should check four things. Answering No leaves both the model gain and the device gain at their live values. After loading preset 1, CurrentPreset is 1 and the l_3 label is dark grey. A load-all file with CurrentPreset 1 ends with preset 1's gain on the device and on the gain bar. After a reconnect, the device reports CurrentPreset 1.